The coordinator has thread-safety gaps around its entry dictionary. Dispose clears the entries while a Parse or Remove may still be reading them. Adding a handler looks its entry up again by key after the lock is released, so a concurrent clear or remove can break it. Both should be safe under concurrent use.

Right now Dispose sets _disposed, disposes _queue, then calls _entries.Clear() with no lock before disposing _sync. A Parse or Remove that already holds the read lock can be enumerating or indexing the dictionary while it is cleared. Disposing the lock under a holder is probably a problem too. Taking the write lock around Clear makes Dispose wait for those readers to finish. The add path creates the entry under the write lock, releases it, and then calls _entries[key].Add(action) unguarded. That second lookup can race with Clear or Remove and throw KeyNotFoundException. Capturing the entry while still under the write lock and adding to that reference avoids a second lookup. The entry guards its own list, so that call can stay outside the coordinator lock.

I keep the handler add outside the write lock and do not hold the coordinator lock across entry work. The entry's Run now copies its actions under its own read lock before running them. Callers that arrive after _disposed need a look to see whether they touch a disposed _sync. Tests should run Add, Parse and Dispose concurrently and check that no KeyNotFoundException or enumeration exception escapes. A second test should add handlers to the same key concurrently and check that all of them end up registered.